When a rune slides forward into a slot the grid loop hasn't reached yet, it gets updated twice in the same frame. That makes its movement animation jump ahead or stutter. Each rune should advance exactly once per frame, wherever it ends up in the grid.

In the grid loop, each cell's newposition is recomputed from its x,y slot, and then tempcell.Update(gameTime) is called unconditionally. Just below, a lastUpdate stamp already guards the move logic. A rune that is moved forward gets tempcell.lastUpdate set to the current lastUpdate, so when the loop reaches its new slot it isn't moved again. The Update call sits above that guard and ignores the stamp. So a rune moved ahead in the array is ticked a second time at its new slot, and its motion toward newposition runs twice in one frame.

I'll reuse the existing stamp and skip Update when tempcell.lastUpdate already equals lastUpdate. A separate "updated" flag isn't needed, and the comment should say the stamp now prevents both the second update and the second move. One edge case: stunned runes or runes marked for removal never get stamped here. They keep updating every time, which is what I want. The IsMoved check still runs for skipped cells, so check still sees runes in motion. A test should move one rune forward in a frame and assert its Update runs once.